The XP reward popup's counting coroutine is hard to follow because its two working values are called `tempVal` and `rewardTemp`. Neither name says what it holds. One is the XP total being counted up on the bar, and the other is the part of the reward still to be shown as "+N". Several other scripts have the same problem with vague "temp" locals.

I want these values named for what they mean, so the level-up and non-level-up paths can be read and reviewed. The popup's timing, sound ticks, text and bar fill must not change in any way.

`ShowXPReward` waits 0.75 seconds, then reads the stored "XP" from PlayerPrefs into a float and copies `xpReward` into a second float. It then decides once whether the reward fills the bar. On the fill path it counts the first float toward `Constants.GetRequiredXP()` at 200 XP per second. Each frame it truncates that value into `xpValToShow`, writes the "value/required" text, sets `xpBar.fillAmount`, and runs the second float down toward 0 for the "+N" label. After the rank-up it stores 0 for "XP", clears the bar, resets the first float to 0 and counts again to `targetXPVal`. The path without a fill does a single count to `targetXPVal`.

The problem is only naming. `tempVal` is the XP count the player sees building up, and `rewardTemp` is the reward not yet counted. With generic names, a reader has to trace every assignment to see that the reset to 0 after the rank-up applies to the bar counter and not to the reward. Names that say what the values are, like `countedXp` and `rewardLeft`, make each `Mathf.MoveTowards` call read as it is meant: one value moves toward the bar target and the other moves toward zero.

The three counting loops repeat the same body: move, truncate, write text, set fill, move the reward, update "+N", yield. That invites pulling the body into a helper. I'm not doing that here. This sweep renames locals across several scripts, including the gun selection countdown, the daily bonus check and the gun store timer. Restructuring the coroutine would mix a behavioural risk into what should be a pure rename, and a helper would also have to share the two counters across the loops. That is better left as its own change.

The rename has to reach every use, or the code won't compile or, worse, will bind to some other identifier. That means both declarations, all three `MoveTowards` updates of the counter, all three `(int)` casts into `xpValToShow`, the reset to 0 after the rank-up, and all three reward updates with their `ToString("F0")` labels. I also need to check that no field or other local in this class is already called `countedXp` or `rewardLeft`, so nothing is shadowed. The types stay float, the 200-per-second rate stays, and the `ToString("F0")` formatting stays exactly as it is.

The other scripts in the sweep follow the same rule. Only names change: `tempColor` becomes `labelColor`, `temp` and `tempLoadingCountDown` become `countDown` and `shownCountDown`, and `tempDate` and `diff1` become `now` and `sinceLastLogin`. Comparisons, PlayerPrefs keys and the logic itself stay as they are. The comments next to this code describe behaviour, not names, so they still hold.

No unit test covers a coroutine like this easily, so the check is that the project compiles and the popup behaves the same as before. I'd test a reward that stays within the current rank and one that fills the bar. Both should show the same text sequence, fill amounts, final "+0" label and stored XP as before. The rank-up case should still drop the bar to zero and count the leftover into the new rank.